In PopupRanking, the cellViewPrefab property still returns the Il2Cpp.RankingItem type, not the RankingItem class the ranking cells now use. The popup should hand back that RankingItem so the ranking list shows the reworked cells: the ranked value, the rank, and the new tap action.

Right now the cellViewPrefab getter works out the field address from the object pointer plus il2cpp_field_get_offset for NativeFieldInfoPtr_cellViewPrefab. It reads the stored pointer and returns null if that pointer is zero. Otherwise it wraps the pointer with Il2CppObjectPool.Get<global::Il2Cpp.RankingItem>. The cell logic being reworked lives in the global RankingItem, which derives from EnhancedScrollerCellView. That class now shows rankPB.Value and rankPB.Rank, and on tap it opens ShowPopupCommunicateRank. So the prefab the popup hands out has to be typed as that class, or the scroller would work with a different type.

I could keep both types and cast or alias between them. That would leave two names for one cell, so I'll just point the property's type and the pool lookup at global::RankingItem. The zero-pointer check stays as it is. The setter's body still needs a look, and so do any other references to Il2Cpp.RankingItem elsewhere in PopupRanking, so all of them agree. A test should check that cellViewPrefab returns a global RankingItem when the field is set and null when it is empty.